The player bar (previous, play/pause, next, the playing track, the visualizer and waveform, the seek slider, the volume) should be its own reusable control instead of living inside the main window. Once it is moved, the seek slider must still seek exactly as it does now.

This file currently holds only the seek-slider helper. While the pointer is down, value changes only update the drag preview. The seek is committed once on release, on lost capture, or on an arrow, page, Home or End key. The player bar needs a code-behind partial class for its markup, and this file is the natural home because the helper is only used there. The constructor calls InitializeComponent and then attaches the helper to the slider named SeekSlider.

I hand the helper a lambda that resolves `(DataContext as MainWindowViewModel)?.Playback` instead of capturing the view model at construction. The DataContext is inherited from the window and is probably not set yet when the constructor runs, and it could change later. If it is missing or of another type, the lambda yields null, and the helper probably needs a check that it skips the seek then. The markup must name the slider SeekSlider. The main window must host the new control and probably drop its own attachment, so seeks are not doubled. A test should pin down that a drag produces exactly one seek, on release. It should also check that an arrow key seeks right away, and that nothing throws before a DataContext is set.